The test project has the same "grab a free loopback UDP port" snippet copied into several test classes: the group discovery test, the group app tests and the teacher service tests. We want one shared helper the other test classes can reuse, so the copies stop drifting apart.

Right now GroupFindsTeacherAndIgnoresBadPackets opens a UdpClient on IPAddress.Loopback port 0 inline and reads back the port. The group app tests have their own private FreeUdpPort doing the same, and the TeacherServiceTests constructor repeats the block again. I'll put an internal static FreeUdpPort on UdpDiscoveryTests, the natural home for UDP discovery. Internal lets other test classes in the assembly call it, the same way they already call MqttEventBusTests.FreeTcpPort. The discovery test then just calls it.

The group app tests drop their private copy and the System.Net.Sockets using it needed. TeacherServiceTests switches to the shared helper. While I'm there, its private GroupHandler can become MqttEventBusTests.Handler<GroupEto>, once Handler is made internal. That means reading First instead of Received. The helper keeps the existing behaviour: the probe socket is released before the port is returned. So another process could still take the port in the meantime, as before. There's no new logic to test; the existing discovery, group and teacher tests should keep passing unchanged.